Two regressions need fixing. Sound turned off can come back on: after a player mutes sound and the scene is loaded again, the game should stay muted, with the volume at zero and the saved sound preference still at 0. Challenge results are also wrong. The challenge timer never runs, so the score ignores how long the player took. Scores are also posted to a leaderboard with an empty ID instead of the leaderboard for that challenge. Players need correct per-challenge rankings.

In SoundScript.Awake, a saved "SoundsOn" of 0 always calls toggleSound. That works on a fresh start. But `toggle` is probably kept across scene loads, so when sound is already off from an earlier scene, toggling again turns it back on and writes the pref as on. I'll only toggle when the pref is 0 and `toggle` still says on. Resetting state on load is the other option, but it would lose the current session's setting. The test mutes, calls Engine.Reset and Scene.Build, runs two frames, and then checks isSoundOn, AudioListener.volume and the pref.

For challenges, GameManagerSlingshot has a `time` field that nothing advances. I'll add Time.deltaTime in Update while gameHasStarted. When a challenge is set up, I'll also set currentChallengeStringForLeaderboardStuff to "LEADERBOARD_ID_CHALLENGE" plus the level, so the submission stops using an empty ID. The test drags to start play and runs 60 frames before and after wonChallenge. It then checks that getTime is between 0.9 and 1.1, and that getChallengesScore equals 54 minus three times the time, to three digits. The score reported under LEADERBOARD_ID_CHALLENGE1 must be that score times 1000, truncated to long, and the highscore button must print the matching leaderboard line. I take the score from the manager rather than a hard-coded number because frame timing can vary slightly.